Applying a cost factor change to the other models that share a stage does not work reliably. Their stage entries are looked up outside the save's open transaction, so the lookup can stall or miss rows that the save has just written. Every model should update consistently within one save.

Inside the loop over the other models, the query that joins tZagvarDamjlaga to tZDCF for the current cost factor is called with only the SQL and the "entry" table name. It probably opens its own connection, so it runs outside the transaction in Conn and tran that the rest of the save uses. It can then block on locks that the transaction holds on tZDCF, or read data that leaves out the uncommitted inserts and deletes. The fix is to pass CommandType.Text, false, Conn and tran so the read joins the same transaction. I still need to confirm what the false flag controls in the helper's signature. The early continue when there are no rows stays as it is.

A different concern applies to the delete path. There, spUpdateCardUnelgee_ZDCF is called with the current iZagvarDamjlagaID, but for each other model it should use that model's own ZagvarDamjlagaID. That ID can be looked up in the same SQL batch by ZagvarID and DamjlagaInfoID. A test should run a save that inserts cost factor rows and then touches the other models. It should check that the loop finishes without a lock wait and that it sees the rows inserted earlier in the same transaction.